Several UI tests that save the settings through the save dialog each repeat the same steps: make a temp file name, answer the dialog with it, and wait for the 46-line file. This duplication should go, so a change to the save-and-wait steps happens in one place.

In RuleTests.SaveThenLoadGivesTheSettingsBack, the test builds a GUID-named .txt path in the temp folder. It clicks Save, calls Answer with that path, then uses Until to wait until the file exists and has 46 lines. JobTests has the same three steps twice, once after the Save menu item and once after the SAVEs button. If the line count or the wait ever changes, every copy has to be found and edited. I'll move these steps into the shared App module as a function that returns the path, next to Answer.

The click that opens the dialog stays in each test. Whatever opens it can differ: the menu item, or Click on a settings button. So the helper only makes the file name, answers the dialog and waits. It returns the path so the test can still read the lines and delete the file afterwards. It must also keep the "the saved file" message, so any timeout reads the same as before. The test's later steps in this file go on using `file` as before.